The DRASATIX 473 instrument's "PeltierCurrent" channel needs a regression check that it reports its unit as current in amperes. Without one, a wrong or missing unit on that channel could go unnoticed, and readings would be labelled or converted incorrectly.

The test class already sets up instruments through Controller.Instance and looks up their basic data by UniqueKey.Get with an instrument key and serial. For the mirrored 473, I can take the MBasicInstrumentData under KeyE.DRASATIX473 and Mirror473.Serial and ask GetUnitMachine("PeltierCurrent") what unit it reports. The expected value is Physics.UnitE.CurrentInAmperes. I use the fully qualified DRASATIX.WPF.Tools.Physics.Physics path, probably because "Physics" would otherwise be unclear or clash in this file. Whether the channel already returns that unit, or only will after a mapping change elsewhere, still needs a look.

I keep this as a small standalone fact next to the other instrument tests rather than folding it into a broader check. That way a failure points straight at this one channel's unit. The test pins only the unit mapping, not values. It relies on Mirror473 being registered before it runs, just as the neighbouring tests presumably do.